Several UI test classes each carry their own private copies of the same small helpers: finding a control by name, clicking a named button, and getting the last opened form of a type. The copies drift in signature and style. The tests should share one definition, so a fix or change lands in one place.

This test class defines private static Find<T>, which casts the first match of Controls.Find(name, true), and Click, which finds a Button and calls PerformClick. The Forms, Returns, Backup and Definitiva test classes have near-identical copies. Some take a Form and some a Control, and Definitiva inlines the cast. I am moving Find, Click and Open into the shared Harness class as public statics. They take Control where possible, so both the Form and Control callers still compile. Each test file then pulls them in with `using static Tests.Harness`. Here I delete Find and Click and keep Set, which now calls the shared Find.

Each helper that stays private and has the same signature as a Harness method would hide the imported one. So every copy must go, or the files stop agreeing. The helpers that differ, such as Grid and List, stay local. No behavior changes: an unknown name still throws on index zero. The existing tests passing unchanged is the check.